A freshly created company comes up with gaps in its seeded masters. The voucher series carry no series tag (alias), so the configuration forms that look a series up by its tag find nothing. The order captions read by loadData2 point at the wrong voucher types: the sales orders are filed under Sales and the purchase orders under Purchase. There is also no "General" item group or location group, which the import form offers by default, and Main Store belongs to no group. New companies should come up with all of this consistent from the start.

Today the seeding routine writes every pre-defined voucher series into Master1 with MasterType 21, and it takes the code and the voucher type (V1) from the flat pairs in KP_MainSeries and KP_OpeningSeries. Only Code, MasterType, Name, PrintName and V1 get written. The configuration forms pick a series out by its tag, so a new company's series are invisible to them. Most voucher types already have a Main series, and the pending-order types have an Opening series too, so the tag has to go on both kinds of row.

I want one table indexed by voucher type that gives the tag. The pair arrays could become triples instead, but then each voucher type's tag would appear in both arrays and could drift apart. A comma-separated string split into an array, indexed directly by V1, keeps each tag in one place, and both loops can read from it. Voucher types that never get a series just hold empty entries. Split gives empty strings there, not nulls, and nothing reads those slots. The largest V1 used is 42 (JBCD), so the array has to reach index 42. I need to count the empty runs carefully so that PKLT lands on 35, PHST on 36 and JWTR on 39. A missing comma would shift every later tag, and no exception would point to it.

The captions are a separate bug. In KP_VchCaptions, "Open Sales Order" and "Sale Order" carry type 9, which is Sales, and "Open Purchase Order" and "Purchase Order" carry type 2, which is Purchase. The series tables already give sales orders type 12 and purchase orders type 13. That holds for the Main series 261/262 and for the Opening series 1289/1290, which the new tag table marks SLOD and PUOD. So the captions should use 12 and 13. As things stand, anything that resolves a caption to a voucher type probably treats an order as an invoice.

For the defaults, I'll seed an item group "General" (code 130) and a location group "General" (code 202), and give Main Store (201) ParentGrp 202. Each group gets a boolean column set: B16 for the item group and B1 for the location group. This follows the way account groups set B5 when they have no parent, so it probably marks them as top-level groups. I'll check that against the group masters before relying on it. The location group has to be inserted before Main Store so that the parent exists when the store references it. I also need to check that codes 130 and 202 don't collide with any other seeded code.

Nothing else in this routine needs to change. The loops and KP_InsertRow stay as they are, apart from the extra Alias column and its value. The Item_Price print field is being moved from V3 to V2 elsewhere, and it doesn't touch this seeding.

A test should create a fresh company. Then it should check that every Master1 row with MasterType 21 has a non-empty Alias, and that the Alias matches its V1: PURC for 2, SALE for 9, SLOD for 12, PUOD for 13, JBCD for 42, and the tags around the gaps, PKLT, PHST and JWTR. It should check that the order captions resolve to 12 and 13, not 9 and 2. It should also check that the General item group and General location group exist with their flags set, and that Main Store's parent is 202.